On the settings screen, the push notification toggles do not reliably start in the state the player already has. With every topic pushed, as on a first start, each toggle's knob should sit on the "on" side. The first click on a topic, for example the arena (Pk) one, should take that topic out of the pushed set, and a second click should put it back. Players need the toggles to match what they will actually be sent.

The views test currently covers only the music toggle. It sets SoundMusicBool, opens the settings screen through the head sprite and SheZhiButton, checks that the Guan marker is absent, and checks that a click on MusicButton clears canMusicPlay. The push topics live in GameData.Ins.m_pushTag as a comma-separated list, such as "vigour,worldboss,arena,seaway,shop". Their toggles show state through the knob's position rather than a marker. The code that builds these toggles probably decides the knob's first side, and what a click means, without consulting that list correctly, so the first click can invert the wrong way. I still need to look at the settings view's push panel to confirm this.

The fix belongs in that view. Each toggle's first state should be read from m_pushTag, and each click should remove or add exactly its own tag. Rebuilding the string ad hoc risks duplicates or stray commas, so the membership check should split on commas rather than use a substring match. A substring test would also confuse tags where one name contains another.

The test should pin the round trip. I extend it to set m_pushTag to all topics after reaching the main screen, turn music back on, open TuiSongSheZhi, and click TuiSong/Pk/Button. After that, "arena" must be absent from the split list. A second click must restore it, and it must still be there after closing UiSystemSet(Clone). I also update the class summary so it mentions the knob's side.